When a wave ends, the regular per-wave enemy counters reset to zero but the big-enemy total and kill counters do not. The next wave's big-enemy tallies therefore start from the previous wave's numbers. Every wave's big-enemy counts should start from zero, like the other per-wave counters.

The wave-end reset, probably Default given the comment on Default02, zeroes gl.totleCount and gl.killCount, then gl.totleCountAdd and gl.killCountAdd. Its comment states outright that the big-enemy counters are not reset. gl.totleCountBig and gl.killCountBig therefore build up across waves, and any per-wave check or display that reads them sees stale totals. Something may depend on them being cumulative, so I still need to check where they are read. I'll zero both next to the normal counters and change the comment to say they are reset too.

Default02 is described as doing the same steps as Default and runs only at the end of the opening wave. I'm leaving its body alone because the opening wave probably never raises the big-enemy counters, so they are still 0 when it ends. I need to confirm that. Its doc must now name this exception instead of claiming identical steps. A test should end a wave that had big enemies and check that both big counters read zero. It should also check that the opening-wave path through Default02 still leaves them at 0.